The login start page keeps a DeepLink flag, meant to mark whether the page opened at app launch or after a logout or credential expiry, but it no longer affects anything. Remove this dead state so the login page view model only holds what the login flow uses.

Right now Page_0_1_1_ViewModel exposes a public DeepLink bool. OnNavigatedTo sets it only when the navigation parameters carry a "DeepLink" key whose value is a bool. The comment beside it mentions that Page_0_1_2 reads IsBinding. That suggests the launch-versus-logout distinction is carried some other way, and this property is probably left over. Keeping a settable property that nothing acts on misleads readers about how the page behaves. So I am dropping both the property and the parameter check rather than trying to wire the flag into the LINE or account login paths.

The LINE handling in OnNavigatedTo stays as it is. Other files probably still pass "DeepLink" when navigating here or read the property, so I need to search for every navigation call and binding that uses it and remove those as well. Once nothing reads the key, any leftover parameter is simply ignored. A test should check that navigating here, with or without a "DeepLink" parameter, still signs in a LINE user and moves on to the disclaimer or home page as before.